There is no feature test for the profile popup's garage button when the popup is opened from the crew screen. Tapping it there should take the player to the garage and leave neither the crew screen nor the profile popup behind. Without a test, a regression in that path, such as a stale screen or a lingering popup, would go unnoticed.

The profile tests in this class check what the popup shows, such as the imperial 0-60 label. Nothing yet drives its navigation buttons. The shared helpers now include ToCrewScreen, which names the player Racer, taps the crew button and waits until the non-member overlay is open. That gives me a quick way to reach a screen that is not the garage. From there I open the popup through the top bar's ProfilePic and click GarageButton.

The wait condition matters. Just waiting for the popup to close would prove nothing about where the player ends up. So I run until the top of the Screen layer is open and named Garage_Screen. After that I assert that Alliance_Screen no longer exists on the Screen layer, so the crew screen has not been merely covered, and that UserProfile_Popup is gone. The popup closing also matters for isolation. The chat tests note that an open profile keeps a static settings listener alive, which would otherwise outlive this game.